In the user store's transactional method, the flag `beginTransaction` is set to true when the caller supplies a transaction. Its name suggests the opposite, so the commit and dispose guards read backwards. Rename it so the meaning is obvious. Behaviour must stay the same.

The method sets `beginTransaction` to true only in the branch where a caller-supplied `dbTransaction` is enlisted through `UseTransaction`. Later, `if (!beginTransaction)` guards both `Commit()` and, in the finally block, `Dispose()`. So the method commits and disposes only the transaction it opened itself. The logic is correct, but the name suggests "we began a transaction here", which is the inverse of what it means. The existing comment has to explain this away. I will rename it to `useSharedTransaction` rather than flip the boolean. Flipping would touch every condition and risk inverting one by mistake. A straight rename keeps every branch identical.

This is part of a wider cleanup of unclear local names in other files, so the change stays purely mechanical. Any test should still confirm two things. A supplied transaction is left uncommitted and undisposed for the caller. A self-started transaction is committed and then disposed.